When a macro chain is deleted, the delete runs as a pattern match on the chain name. It can wipe out other chains whose names start with the same text, along with their option rows. Deleting a chain must remove only that chain, its commands and its own enum rows.

Deletion works from the inside out. It clears tblMakroKetteCommandEnum first, then tblMakroKetteCommand, then tblMakroKette. The enum rows are removed with DeleteFromTableLike on MaccComm, matched against the bare MakroKetteName. The chain row itself is also removed with DeleteFromTableLike on MakroKetteName. So deleting a chain named "Kette1" probably also hits "Kette10", "Kette1 neu" and their enum rows. That depends on how DeleteFromTableLike builds its pattern, which I still want to check. The commands table already uses an exact DeleteFromTable, so it is only these two calls that reach too far.

The chain row has an exact key, so I switch it to DeleteFromTable. The enum rows need a pattern, because MaccComm only starts with the chain name. I keep the LIKE there but append the "÷" separator, so the prefix ends exactly at the name boundary. A test should create two chains where one name is a prefix of the other, each with options, and then delete the shorter one. It should confirm that the longer chain and its enum rows survive.